The summary-table writer gives meaningless names to the localization facade and to the two strings it looks up: `uuuStorage`, `text` and `text2`. When you read the cell writes, you can't tell which value is the design code and which is the unit system. These locals should get names that say what they hold. The report output must not change in any way.

Right now `Write` creates a `LocalizationFacadeImpl` in a local called `uuuStorage`. It indexes `AvailableDesignCodes` with `Model.Input.ModelInfo.DesignCode` and `AvailableUnitSystems` with `ModelInfo.UnitSystem`, and stores the results in `text` and `text2`. Those go into the right-aligned cells after `Strings.StringCode` and `Strings.StringUnits`. With the names as they are, a swap between the two lookups or the two writes would be easy to miss. I'm going to rename them to `localization`, `designCodeName` and `unitSystemName`. They're locals, so nothing outside the method is affected. The same cleanup is fixing the `CommmitEdition` spelling to `CommitEdition` in the interface, its implementation and a caller, but that work is separate from this method.

This is purely a rename. The existing comments still hold: the dictionary lookups throw when the design code or unit system is missing, and the date and time follow the current culture. I'm not changing either behaviour here. A test only needs to confirm that the written cells are identical before and after. In particular, the Code row should show the design-code name and the Units row the unit-system name, in that order.